Scanning into the LPO list misbehaves in three ways. When a weight-barcode scan finds no SKU, the code is trimmed and looked up again, and every further empty result trims it again and sends another request instead of ending the scan. When a scanned item is already in the list, the row that moves to the top loses its existing cost and discount. A weight captured in one scan can also carry over into the next when the scan exits without adding an item. Scanning should split a code only once, keep existing rows' values, and start each scan clean.

Right now the scan handler loops on the SKU lookup with `while (true)`. When the lookup returns "[]" and `WeightBarcodeEnable` is on with a positive `BarcodeLength`, the branch trims the scanned code, sets `Weight` and `FromBarcodeWight = true`, and continues. Nothing prevents that branch from firing on the next pass, so a code that still misses gets trimmed again and sent again. That repeats each time the lookup misses instead of settling into a clear "not found". The fix is to skip the split branch when `FromBarcodeWight` is already set. A second "[]" then falls through to the normal not-found path and the scan ends. I prefer this over a separate retry counter because the flag already means "this pass came from a weight split".

The duplicate-item path computes the new QTY on the freshly looked-up `lPOSkucodelist`, removes the existing row, and inserts the new object at index 0. Any cost or discount the user had set on the old row is discarded. Instead, I write the summed QTY onto the existing row, point `lPOSkucodelist` at that row, then remove and reinsert it at the top. The row keeps its own values and the quantity still accumulates, using the weight or 1 as before. Anything later in that branch that reads `lPOSkucodelist` now sees the existing row, so that code needs a look.

The current comment says `Weight` and `FromBarcodeWight` are cleared once an item is added. Exits through not-found, error or return paths may not reset them, so they could leak into the next scan. Clearing both in the `finally` block, next to `RunSpinner = false`, covers every exit. This matters even more now, because a stale `FromBarcodeWight` would otherwise block the split on the next scan. The comments describing these behaviours need to match.

Tests should pin down several cases. A weight barcode whose trimmed code also misses must produce exactly two lookups and then end. A weight barcode that resolves on the second pass must use the weight as the quantity. Rescanning an existing item must sum the quantities, keep that row's cost and discount, and place it first. A failed weight scan followed by a normal scan must use a quantity of 1 and still be allowed to split.